The layout code that centres the three cards under the top panel is hard to follow. The spacing it uses for centring is named as if it were bottom padding only. When the cards don't fit, the minimum offset under the top panel is a hard-coded 20 px instead of the gap used between the cards. I want clearer naming and a top margin that matches the card spacing.

The code sums detailsGroupBox, generateGroupBox and resultGroupBox heights plus two gaps. It takes half the leftover client height below topPanel and stores it in paddingBottom. It then adds that to topPanel.Height to get startY. So the value is really the padding above and below the stack, and the name misleads. I'll rename it verticalPadding and update the comment that says it goes negative when the cards are taller than the free space.

In that overflow case the clamp currently uses a literal 20. I'm switching it to gap so the space under the top panel matches the spacing between cards, and so it follows gap if that value ever changes. With the 800 px client height from the comment, the stack still starts at 115. The clamp only matters when the space is short. A test should check that startY equals topPanel.Height + gap when the window is too small for the cards.